The main window's battle buttons (ranked, custom room, single battle) and the rejoin check still use the older room-type numbering, while the robot match, the battle clock and the rest of the battle code now use the battle-type numbering. The single battle button should start the same lava mode that the robot match uses. The check that skips the rejoin offer after a single battle should recognise that mode. The aim is one consistent set of mode numbers across the client, so the server and the battle code agree on which mode was requested or last played.

WndMain casts values from the RoomType enumeration to int and passes them to onCheckReConnect. Ranked uses RoomType.Rank, custom room uses RoomType.CustomRoom, and the single battle button, behind the battleLockLevel gate, uses RoomType.SingleMode. The rejoin offer is made only when UserInfo.LastBattleRoomType is not RoomType.SingleMode, LastBattleCreatedDate is positive, LastBattleRoomName is non-empty, and the created date plus GameTimeSet minus IgnoreReconnectTime is later than serverTime. Elsewhere the robot match now requests BattleType.Warlock, the lava mode, numbered 9, and LaunchManager tests GetCurrBattleType against BattleType.Warlock and BattleType.CustomRoom. This window is left mixing two numberings for the same concept.

I switch all four uses to BattleType. Rank and CustomRoom keep their names. The single battle becomes BattleType.Warlock, so it matches what the robot match requests and what LaunchManager treats as the open-ended lava battle. I keep the int casts and do not change onCheckReConnect's signature, so the fix stays small. I do not rely on the old and new numbers matching. I still need to confirm that BattleType.Rank and BattleType.CustomRoom carry the values the server expects for those modes.

The rejoin condition depends on LastBattleRoomType, which the server sends. If the server stores that field under the old numbering, a lava battle would no longer be filtered out and a rejoin could be offered for it, so that needs a look. Any other remaining RoomType references in other windows probably need the same treatment. A test should check that each button sends the expected BattleType value. It should check that no rejoin is offered when the last battle was Warlock. It should also check that a rank battle starting at 1000, with length 600 and margin 60, is offered a rejoin only while server time is before 1540.